There is no way to edit the search strings of the active profile or to manage profiles (open, save as new, delete, restore defaults) from the app. Users need a modal Configure Search window, with its profile dialogs, that opens and works like the other windows.

The container setup registers each view and view-model interface with a factory lambda, for example ILevelUpView to a new LevelUpView, and then stores the container in _current. The new ConfigureSearch, OpenProfile, SaveNewProfile and DeleteProfile windows get their view models in their constructors through MelretroAppContainer.ResolveInstance with an `as` cast. If an interface is not registered, that cast probably yields null, and the first CancelOnClose call on the view model fails. So I register IConfigureSearchViewModel, IConfigureSearch, IOpenProfile, ISaveNewProfile and IDeleteProfile next to the existing entries, using the same new-instance lambdas.

The three profile dialogs also resolve IOpenProfileViewModel, ISaveNewProfileViewModel and IDeleteProfileViewModel. I still need to check where those get registered, or the dialogs fail the same way. A test should resolve each new interface and assert it returns a non-null instance of the expected concrete type.